Linking a new device fails today. The init-distributor command is rejected unless a device with the same serial is already open on the detail page, and a device that is not yet linked can't be open there. Linking should work from anywhere, without an open detail page.

In the command-sending helper, every command except CONNECTION_TEST has to pass a guard. The guard checks that DeviceDetailPage.CurrentDevice is non-null and that its Serial equals the target serial, because the start path reads that device's structures. INIT_DISTRIBUTOR is the command that links a new device. When it runs, the device is not yet known, so the detail page can't be showing it. The guard therefore blocks linking.

The smallest fix is to exempt INIT_DISTRIBUTOR in the same condition that already exempts the connection test, and to update the comment so it explains why. I'd rather not loosen the serial check for everyone, since the other commands really do depend on the open device. I still need to check that nothing later in the INIT_DISTRIBUTOR path reads CurrentDevice, because it may be null there. A test should confirm that INIT_DISTRIBUTOR goes through with no detail page open, and that a command such as machine stop is still rejected when the serials don't match.